When an IN or NOT IN subquery selects several columns and only a later one is computed, for example (ID, Name) IN (SELECT ID, Name + '' FROM Items), the engine mishandles the query. The check looks only at the first selected column. Such row-value comparisons must compare the computed values correctly, as single-column computed subqueries already do.

For a correlated or uncorrelated subquery under toIN or toNOTIN, this check sets Result to false when the select list cannot be read back from the source table. It inspects only ArgumentTokens[0] of the subquery's select list, QueryToken.ArgumentTokens[2]. A single computed column like SELECT ID + 1 is caught. A row-value list whose first entry is a plain ttCOLUMNREF but whose later entry is an expression gets through. The existing comment already gives the reason: a computed column leaves nothing to read back. So every column has to qualify, not just the first.

The fix is to loop Counter over all NumArguments entries of the select list and clear Result if any of them is not a ttCOLUMNREF. Result then stays true only when every column is plain. The comment should say "plain columns" rather than the first column. Tests should cover single-column IN and NOT IN on computed values, a computed column with no match, and the (ID, Name) against (ID, Name + '') case, which should return every row.